The main window opens as an unusable mess. Every control is created and added to the window, but nothing says where it goes. The editor, element list, preview, layers and film panel all pile into the top-left corner. Buttons, check boxes and menu entries have no text, and the menu bar is one flat row of blank items rather than File, Edit, View and Help. The drop-downs are empty and the window has no title or sensible size. I want a laid-out window that can actually be used to design and print tickets.

InitializeComponent builds the whole window in code. It creates the menu items and hooks their Click handlers, and it creates the expander, the element property controls, the list and preview, the film search panel and the layer controls, wiring their events. It then adds each one to a panel with AddChildren or Children.Add. What it never does is give maingrid, elementPropertiesGrid or movieSearchGrid any rows or columns, or assign a row or column to any child. Every element therefore sits in cell 0,0 of its grid. No button, check box or menu item has content or a header, and the combo boxes have no items. The five sliders keep their default range rather than the 0 to 1 the opacity, focus and scale values need.

The cause is simply that the layout half of the window was never written. I can either add a XAML file or finish the layout in code. The rest of the window is already code: handlers are attached by hand and AddChildren exists. Adding XAML would mean re-declaring every field and moving all that wiring, so I stay in code. Writing each Grid.SetRow, SetColumn and Margin call by hand for about a hundred controls would bury the intent. Instead I add small static helpers. SetRowsAndColumns builds a grid from arrays of sizes, where a positive size is pixels, 0 is star and a negative size is auto. Place sets the cell, column span and a 2-pixel margin, plus an optional left offset and fixed width so that several controls can share a cell. AddLabels writes a column of captions and skips empty strings. AddItems fills a combo box, and SubMenu groups items under a header. The File menu also gets New, Open, Save and Save As items that take their captions from the application commands, so the commands get menu entries.

Several details need care. The expander must start at topOffset high, because the expander handlers set its height and the size handler leaves that much for the menu. topOffset is 25 in the editor state, which is the collapsed header height. MinWidth and MinHeight keep the open editor from crowding out the preview. The selection handlers probably read the combo box captions, so the item texts must be exactly what they expect; that needs a check against each handler. The binding list needs the binding name in Tag, taken from TicketGenerator.bindingNames. The font list comes from System.Drawing font families, because rendering is done with System.Drawing. The element image preview spans two columns and six rows. The film panel spans two rows of the main grid so it reaches the bottom button row.

Apply buttons that have no handler work by taking focus from the box beside them, which commits the value. They only need the caption "Apply". The check box captions fix the visible spelling, while the field names, such as checkBoxBoarderRigt, stay as they are because other code refers to them. The scale slider gets a 10 to 400 range starting at 100, meaning percent of the visible area.

Outside this method, the handlers and state live in the other partial class files. I need to confirm that every caption matches what those handlers compare against, and that Window_SizeChanged agrees with the row layout: menu and editor as auto rows, a star row, then a 32-pixel button row.

WPF layout is awkward to unit test. The existing tests go through classes that touch no WPF type, so I keep it that way. The things worth pinning down are the film search and binding and the page rendering behind the print handler. The layout itself I check by opening the window, expanding and collapsing the editor, and resizing down to the minimum size.